The redirection menu decides whether "redirect to image file" is checked for the floppy and CD-ROM by reading the length of the stored image path. If a path can be null, building the menu could throw. A null path should simply leave the item unchecked.

Today both assignments read floppyImagePath.Length and cdromImagePath.Length directly. A path longer than two characters counts as an image file; anything shorter is a drive letter. The CD-ROM assignment sits inside a block that already requires cdromImagePath to be non-null and non-empty, so it cannot fail as written. The floppy assignment is inside a block whose opening condition still needs a look. It probably mirrors the CD-ROM guard, but I don't want the check state to depend on that. If the enclosing condition changes, or the floppy one differs, a null path would throw while the menu is being set up.

I'll make each assignment guard itself: check for null first, and keep the greater-than-two length rule exactly as it is. I'm not adding a separate early return, because an inline short-circuit keeps the rule readable in one place. Drive-letter paths of two characters or fewer stay unchecked, as before. A test should show that a null path leaves both items unchecked without an exception, that "A:" stays unchecked, and that a full file path is checked.